A user needs a way to choose which department (事業) is entered first by default in a given accounting category (会計区分). Today there is no screen for this. The screen should offer only departments that belong to that accounting category, and it should open with the user's current setting already shown. When the user confirms a different department, the caller needs the updated setting back so it can be saved. When nothing changed, there is nothing to return. A test should cover this behaviour.

I am building a small dialog on top of TormetoDialog. It holds a single AccCodeSet of type Bu. A PredicateBu limits its choices to departments whose MgrId matches the given mgr. It binds through a ConditionEx whose BuCondition.BuId is taken from the current BEInitialBu, or 0 when there is none. On OK, ClickOkButton first calls CheckItem(true). If the base OK succeeds, it reads the selected BEBuEx. ModifyInitialBu stays null when the department is unchanged. Otherwise it is filled in so the caller knows what to save. I filter with a predicate on the code set instead of trimming the list before passing it in. That way the full buList can still be passed, and a code typed for another category fails validation instead of silently resolving. I also use the existing code-set validation rather than writing a separate check.

The test I'm adding has to pin down several things. The dialog opens showing the current department's name, so binding from the initial setting must work. In the test, department 21 is "施設" under manager 2. Typing code "005" makes CheckItem(false) return false. That code belongs to department 11, which sits under manager 1, so departments from other categories must be rejected. Typing "002" and clicking the ButtonOK control gives DialogResult.OK. ModifyInitialBu then carries BuId 22 and MgrId 2.

For controls, the test uses the existing AllControls helper. It finds the AccCodeSet, its first TextBox, and the button by name, then calls ValidateChildren after each edit so the code set resolves the typed code. The test needs a client built from a DefaultCallReceiver proxy, because the code set wants a ClientProcess. The dialog also asks for BuCodeLength, so BEComp gets the value 3. I still need to check that "ButtonOK" is the name TormetoDialog actually gives its OK button. The unchanged case, where null is returned, is worth a separate test later.